When several downloads finish or fail close together, the pending list ends up wrong. Each outcome is handled on the UI thread later, and by then earlier removals have shifted the list. Entries that had not finished get removed or moved to the finished list, and the error mark lands on the wrong row. The running-download count can also drift. Every finished or failed download should affect only its own entry, whatever order the UI thread processes the outcomes in.

Right now DownloadEnded and DownloadFailed work out the row index on the calling thread. They then BeginInvoke DeleteDL, DownloadXIcon or DownloadBackToEndofList with that int. The handlers use it directly, through treeList1.Nodes.RemoveAt(index) or Nodes[index].SetValue. The int only stays correct while the list is unchanged. If two ends are queued behind a busy UI thread, the first RemoveAt shifts everything after it. The second call then removes its old neighbour, or runs past the end of the list. A failure queued behind them marks the wrong row the same way.

The fix is to capture main.treeList1.Nodes[index] on the calling thread, at the point where the index is still right. The delegates DelegateDeleteDL and DelegateDownloadFailed will take a TreeListNode instead. DeleteDL will use Nodes.Remove(node), and the failure handlers will work on the node itself. I could recompute the index inside each handler by searching for the link, but duplicate links would make that unreliable. A node reference holds its identity through removals, so it is simpler and exact. The failure paths, including the requeue path that moves the node to the end, need the same treatment. Otherwise they keep the same ordering bug.

The test should hold the UI thread with a blocked BeginInvoke. While it is held, it reports ends for a and c and a failure for b, through ListAlgorithms by reflection, and then releases the thread. With WhenTimeOut false, it should check that treeList2 holds c then a, since each new node goes to the top. treeList1 should keep b and d. b should have image 4, d should have image 0, and CurrentSimDownL should be back to 0.